The test FinalizedScreenKeepsTheSaleUntilTheStateChanges is flaky. Display pushes arrive in no fixed order, so a push of the finalized sale can still be in flight after the display goes back to idle. The screen that joins while idle might then see sale 77 for the wrong reason, or the test might fail intermittently. The test should give the same result on every run.

Today the test sets sale 77, finalizes, and sets an empty receipt. It then connects a finalized client and waits until that client receives a ReceiptDto with ListId 77. After that it switches to Idle and goes on to check an idle screen. Sale 77 is pushed at least twice: once when SetReceipt is called and once when the finalized screen joins. These pushes probably go out on background work with no ordering. Seeing one copy on the finalized client proves nothing about whether the other has finished, so a late copy can reach the idle screen's checks.

A sleep would only make the race less likely. Waiting on the finalized client alone can't tell which push it received. Instead I'll connect a watcher before anything is set and keep it connected through the finalized phase. It then gets every push, and I wait until it has counted exactly two receipts with ListId 77 before moving to Idle. This assumes the join-time push also reaches clients already connected, which the two-count relies on and is worth confirming. The finalized client check stays as it is. The idle part after this block is unchanged and now starts from a settled state.